Printing a client's care plan fails for a client with no hearing or vision limitations on record. The reply leaves those limitation lists out, and the whole print comes back empty instead of a PDF. The care plan should print normally, with the limitation cell left blank when there are none.

In the hearing and vision rows of the functional limitations table, the code loops over treatmentData.limitationForEarsBOList and eyesLimitationsBOList to build limitationStr. It reads their Length without checking for null. This method has no catch of its own, so a null list throws and ends the whole print in the catch of clientsCarePlan, which returns an empty stream. A client with no limitations is an ordinary case, so this is a real failure rather than bad data.

I could wrap each loop in an if, or default the arrays where the reply is parsed. The smallest fix that keeps behaviour local is to treat a null list as length zero in the loop bound. The body runs only when the list is non-null, so the indexing and the Length comparison inside stay safe. The cell then gets an empty string. An empty array already worked. A test should print a seeded client's care plan with the lists absent and check that the text still contains "Functional Limitations".